The guide-group-complete condition does not compile against the current event data and the MemoryPack reader for it. The handler reads fields on the event payload that no longer exist. The generated reader also assigns a FuncGraphValue slot and field names that the condition class lacks. The condition should build again and react to guide-group completion events as before.

Right now _OnGuideGroupComplete compares _guideGroupId.value with data.mData1 and branches on data.mData2. The EventData<string, bool> payload probably exposes value0 and value1 now, so the handler has to read those instead. The behaviour stays the same: it matches the group id first and then checks the success flag.

The MemoryPack reader for this class writes instance.FuncGraphValue and sets _completeType and _guideGroupId directly. That means the condition needs a public IParam FuncGraphValue field. Both setters share that single slot, so whichever one runs last decides what it holds. That matches the reader's own comment, and I'm leaving it alone rather than giving each param its own slot, because the reader is what defines the layout. A test should bind a non-local param and check that FuncGraphValue is set. It should also fire the completion event with a matching id and with a mismatched id, and with both success and failure.